The body of the `try` block in the trainline background-drawing hook is indented one level deeper than its surroundings. It sits further right than the `try` brace that owns it, so it is hard to see where the trainline branch ends and where the fallback for other rooms begins. I want this block re-indented to match the rest of the file so the control flow reads correctly at a glance. Runtime behaviour must not change: the scrolling, the wraparound and the wind-direction settings should stay exactly as they are.

Right now the hook logs the room name and checks whether the room is "trainline". If it is, it sets `_windDir` to 1 and moves `self.pos` 20 units to the right on every draw. It then projects the position through `convergencePoint` and `depth`, and if the projected x is greater than 1600 it puts the element back so that it projects to x = -100. After that it returns `orig`. For any other room it sets `_windDir` to -1 when `ModManager.MSC` is on and to 1 otherwise, then returns `orig`. The logic is fine. The problem is the layout: everything inside `try` carries an extra four spaces, and the trainline block's inner `return orig(...)` carries them too. That makes it easy to think the non-trainline `Shader.SetGlobalFloat` call sits inside the trainline branch, or the other way round.

The fix is to shift the whole `try` body left by one level. Each statement then sits one step inside `try`, the trainline `if` body one step deeper, and the wraparound `if` body one step deeper again. I am deliberately not restructuring anything. The two `return orig(self, camPos, hDisplace)` calls could be merged by moving the MSC wind setting into an `else`. The repeated `self.scene` lookups could also be pulled into a local. Doing either in the same change would mix formatting with logic and make the change harder to review, so I leave them for later if they are wanted.

I also leave the log message text alone, even though its format string opens a parenthesis after "is trainline?" and never closes it. Changing a string is not whitespace, and someone might be grepping logs for that exact text. The explanatory comments about the 20-unit scroll and the 1600/-100 wraparound stay word for word. They only move left with the code they describe.

No other code has to change, because no signatures, names or statements are touched. To verify, I check that the project still compiles. I also compare the file with whitespace ignored, which should show no differences at all. In game, the trainline background should still scroll right and re-enter from the left, and the other rooms should keep their MSC-dependent wind direction. That matters most as a guard against a brace accidentally ending up in a different place during the re-indent.